The project settings dialog has no way to work with the project's stages. Users need a stage editor tab in it where they can rename existing stages and add new ones. The edits should reach the project only when the dialog is confirmed with OK, the same way the analysis settings are handled, so that Cancel leaves the stages untouched. Right now stage names can't be maintained alongside the other project settings.

Right now the settings window builds a view model for each settings control through a switch on the control's name. The analysis settings are edited on a copy, and Okay copies that copy back with copyFrom after ValidateParameters passes. There is no case for a stage editor control, so that tab has nothing to bind to. I'll add a case for StageEditorControl. It gets a StageEditorViewModel over fresh Stage objects built from each project stage's Name and UID, and I keep that view model in a field so Okay can reach it. Working on copies rather than the live stages means Cancel discards the edits for free, which matches how Settings already works.

In Okay, if the editor was ever created (the field stays null when the tab was never opened), I map the edited stages back to the project by UID. A stage with a matching UID gets its Name overwritten. An unmatched stage is new and goes through _project.addStage. As far as I know the project has no insert or remove API, so deletions and reordering made in the editor aren't applied, and new stages end up appended last. I'll put that limitation in the doc comment. I read the stages through the view model's _stage member, and it's worth checking that it's reachable from here. A test should confirm that renames are applied on OK, new stages are appended, Cancel changes nothing, and an unopened tab leaves the stages intact.